When a game ends, the victory flow has no statistics to work from. The statistics manager is only a static holder for the per-turn snapshot naming and records nothing. No per-turn figures exist for each major empire's score and known systems, and nothing keeps the end-game summaries made during a game. So the victory screen cannot show who won or with what score, and nothing can list past summaries. What is wanted is a game-level statistics service. It should record each empire's turn figures and keep the end-game summaries, and anyone who asks should be able to read those summaries back.

Today the class is a static holder with a single constant, TurnSnapshotId, the format for naming per-turn snapshots. It owns no snapshot, records no figures, and cannot be reached as a service. The victory side (the modal window building an EndGameSummary and binding it to VictoryScreen, and OfflineEmpire copying victory condition scores and ranks) needs a place where the game's statistics and the summaries live for the length of a game.

I am turning it into a GameAncillary that implements IGameStatisticsManagementService. It binds and unbinds itself in the service container the same way other ancillaries like VictoryManager do, so lifetime follows the game. I am not keeping it static with static state, because that state would outlive the game and leak summaries from one game into the next. The TurnSnapshotId constant stays as it is.

It holds a root Snapshot named "Game". TakeSnapshot(turn) gets or creates the child named with TurnSnapshotId. It fills empire figures only when the game exists and the requested turn is the current turn, because only then do the property values mean that turn. For each major empire it writes the global score under GuiEndGameSummary.VictoryScore and the known system count. Asking about a past turn just returns that turn's existing or empty snapshot and overwrites nothing. This lines up with VictoryManager.ClientRefreshEmpireRanks, which now sets each empire's score condition from EmpireGlobalScore and ranks them from 0.

The summaries are kept in a list. SaveEndGameSummary appends and raises EndGameSummariesCollectionChange with an Add action. LoadEndGameSummaries replays the stored ones through the same event and then raises FinishedLoadingEndGameSummaries. The replay runs in a coroutine that waits one frame first, so a caller can call Load and then subscribe without missing events. Replaying synchronously would quietly fire before the handlers are attached. One edge case: a Save that happens during that frame is raised once on its own and again in the replay. That is probably acceptable but a listener should expect it. The event handlers are checked for null before firing.

The new test plays ten turns and grabs the VictoryScreen's summary once the player achieves a victory. It checks that the achieved victory is VictoryScore, that the player is the only winner, and that the score is at least 30. That pins down that the figures written into the snapshot and victory conditions reach the GUI summary. It is also worth checking that TakeSnapshot for the current turn has a child per major empire, and that Load replays the saved summaries in order and then raises the finished event.